Several GUI fixes are needed. Repeated building upgrades keep stacking refresh handlers, so the window and building menu refresh more than once per upgrade. Hiding the combat final menu switches to the map menu instead of just closing the combat screen. When a tutorial moves its click wrapper to a new target button, the previous button keeps it. Each of these should happen once and only where intended.

In BuildingUpgrade, every call adds RefreshCurrentWindow and RefreshBuildingMenu to Production.onBuildingUpgradeDone, and the doc comment even says repeated upgrades subscribe more than once. Removing both handlers right before adding them keeps exactly one subscription each, whether or not they were already attached, since removing a delegate that isn't present is harmless. I prefer this to unsubscribing inside the handlers, because other code may still expect these refreshes on later upgrade completions. HideCombatFinalMenu sets mapMenuToggle.value to true, which opens the map menu rather than hiding anything. It should turn combatFinalToggle off.

In the button-targeting code, the check that guards the Remove looks at the new button's onClick. The intent is to take the wrapper off the previously targeted button, so the check and the Remove must use currentTargetButton's onClick. I need to confirm that currentTargetButton still holds the old button at that point, and that the wrapper is then added to the new button. Related work elsewhere unsubscribes scenario build triggers from onBuildingUpgradeDone and makes the info window unsubscribe before it subscribes. Tests should upgrade twice and count the refreshes, end a scenario early and check that no skipped step plays on a later upgrade, and confirm that the old target button no longer fires the wrapper.